The table control column model carries region labels that cite an internal tracker key ("JIRA-VMDOC-200") around the ValueWhenEmpty and CurrencyCode members and their copy-to/copy-from blocks. The SDK source goes to outside consumers, so these internal ticket references should not appear in it. The region labels should only describe their contents, and the code's behaviour must stay exactly the same.

In the model class that sits under Agility.Sdk.Model.Forms.Controls, the ValueWhenEmpty and CurrencyCode properties are wrapped in a region labelled with a JIRA key plus "Methods - BEGIN/END". The two mapping routines also each have a region with that key: one copies the values onto coreTableControlColumn, the other reads them back from coreModelObject. Region directives are purely editor folding hints, so the only problem is the internal ticket reference in text that ships to SDK users. I plan to drop the key and keep the rest of each label, giving "Methods - BEGIN", "Methods - END" and "additions". That keeps the folding structure and the nesting with the outer #endregion lines intact. Deleting the regions entirely would also work, but it changes layout more than needed.

Nothing else has to change. The property declarations and DataMember names stay as they are, and so do the assignments, so serialization and mapping are unaffected. A compile is enough to check that the region/endregion pairs still match. Other files probably carry the same key and need the same cleanup, so a search for the key across the project is worth doing.